Loading calibration settings crashes when the meter reports no calibrators, because the code always reads the first entry of the calibrator list. Separately, the 831C time-delta command formats its average value using the machine's locale. On systems with comma decimal separators the meter gets a malformed number. Both paths need to work on any meter and any locale.

Once the calibrator lists are filled, the code sets CalSettings.CalibratorLevel from CalSettings.CalibratorList[0].Level with no check. If the meter returns an empty calibrator list, that index throws and the settings load fails. I guard it with a Count > 0 check. When the list is empty I leave CalibratorLevel as it is rather than inventing a default, since I don't know what a sensible default level would be. The cache copy taken right after should still reflect whatever was loaded. I should check how the UI copes with an unset level.

In the 831C branch, dtAvgAsMs goes into the command through String.Format with no culture. That uses the current culture, so a fractional value can come out with a comma as the decimal separator, which the meter likely won't parse. Passing CultureInfo.InvariantCulture fixes this, and I need to confirm a using for System.Globalization exists. Tests should cover two cases: an empty calibrator list loads without throwing, and the command string under a comma-decimal culture such as de-DE contains a dot.